The fund reward handler names its reward-source value through the `Define` qualifier, while the project is moving to bare shared enum names such as `REWARD_SOURCE`. This file should refer to the fund-open reward source the same way, so it builds and stays consistent with that move.

In the fund reward acknowledgement handler, `FundRewardListItem` decodes `EFInvestFundReward.Ack`, stores the fund value, and then hands `response.rewards` to `NetdataManager.SetGameRewardInfo`. It passes the source as `Define.REWARD_SOURCE.FUNDOPEN`. Elsewhere, callers are switching to the unqualified `REWARD_SOURCE` names. For example, the event reward group is moving to `REWARD_SOURCE.EVENT` and the VIP period panel to `REWARD_SOURCE.VIP_PERIOD`. The `Define.`-qualified form probably will not resolve once the enum sits where the other callers expect it.

The fix is only the qualifier. I keep `FUNDOPEN` and the rest of the argument list as they are, so the fund panel refresh that follows is untouched. I still need to confirm that `REWARD_SOURCE` actually defines `FUNDOPEN` and that this file can see the enum without a namespace import. I should also search for any other `Define.REWARD_SOURCE` uses that need the same change. A compile check covers it. A useful extra check is that claiming a fund reward still reports the fund-open source to `SetGameRewardInfo`.